The symbol server's assembly filter choices go by terse names (All, ExceptFramework, ExceptGac, ExceptNuGetCache, OnlyAssemblyExplorer). These names do not match how the symbol server manager, its status-bar indicator and the options page describe the same choices, so the code that maps a filter to its text is harder to read than it should be. Each of those places should refer to the choices by names that match its own wording. The underlying values must not change, so saved settings and the prompt's numeric choices keep working. Separately, the manager marks the main window as optional even though it always uses it to parent the first-run prompt. It should be a plain, required dependency.

The manager's constructor takes IMainWindow with [Optional], which is the only reason System.Runtime.InteropServices is imported. Yet the prompt code calls myMainWindow.TryGetPrimaryWindowHandle() without any check. If the container ever injected null there, the failure would probably surface late, when the prompt is shown, and not at composition time. Dropping [Optional] makes the dependency honest, and the using directive can go with it. Whether TryGetPrimaryWindowHandle tolerates a null receiver still needs a look, but requiring the window is simpler than adding null handling nobody needs.

For the filter names, renaming the existing members would ripple into settings storage and every caller. I'd rather keep the original members and define alias members with the same values. The manager and the status-bar indicator share one vocabulary (AllAssemblies, AllAssembliesExceptFramework and so on), and the options page gets its own (AllExceptDotNetFramework, OpenedAssemblies, ...). The options page keeps All for its first radio point, since there is no separate "all" alias for its vocabulary.

Edge cases follow from sharing values. A single switch must never mix an original name with its alias, because C# rejects duplicate case constants. I'll use only the alias set in each switch. The manager's prompt builds task descriptors from the cast AllAssemblies value and then literal 1, 2 and so on, so those literals must still line up with the enum values. Another point needs checking: if settings or logging turn the enum into a string by name, Enum.ToString on a value with several names may produce any one of them, so how the setting is persisted needs a look. A test should pin down that each alias equals its original member, and that every filter value still maps to the same text in the manager and in the indicator.